When a basic shape carries a render transform (for example a rotation about its centre), dragging one of its points makes the point jump far from the cursor instead of following the mouse. The drag delta should be mapped into and out of the shape's transformed coordinates so the dragged point tracks the pointer exactly, whatever rotation, scale or offset the transform has.

In the drag handler, when `transform` is not identity, the horizontal and vertical drag change is pushed through `transform.TryTransform` as a `Point`. It is adjusted in transformed space, then pulled back with `inverseMatrixTransform.TryTransform`, also as a `Point`. The problem is that transforming a `Point` applies the matrix's translation part. A drag change is a displacement, not a position. Any transform whose matrix has a non-zero offset, which a rotation around a centre other than the origin always has, therefore adds that offset to the delta. The inverse step adds the inverse offset. The result is a delta that is wrong, so the point jumps.

I want the delta treated as a `Vector` and run through `transform.Matrix.Transform`. In WPF, a vector transform applies only the linear part and drops the translation. I do the same on the way back using `inverseMatrixTransform.Matrix`. The surrounding code works with `Point`s for the clamped new position, so I convert the resulting vector back into a `Point` and leave the rest of the method alone. `transform.Inverse` can probably be null for a singular matrix, and that case still needs a look. A test should rotate a shape about a non-origin centre, drag a point by a known delta, and check that the point moves by that same delta.